Tests currently accept engine errors as long as they come from PhpCallingScript, so failed server lookups hide real problems. When the score server replies with something other than a number, the game should keep its local credit and log no error. The tests should then demand no errors at all.

Two MiniGameTests cases, and a SlotJobsTests case, include an assertion that every entry in Engine.Errors has "PhpCallingScript" in its stack trace. That tolerates the exceptions PhpCallingScript throws when check.text or post.text is neither "N" nor a number, for example an empty body when the server is down. In that situation int.Parse throws inside the coroutine. Because of that allowance, any new error from those paths goes unnoticed. I'll make those lookups parse with int.TryParse and treat anything unparsable the same as "N". That keeps the local TotalCredit and raises no error. I prefer this to catching the exception, because a non-numeric reply is an expected case, not a fault.

Once the lookups stop throwing, the MiniGameTests assertions can become Assert.Empty(Engine.Errors), and so can the one in SlotJobsTests. A ScoreServerTests case should pin this down. It stops the server, reloads, taps FacebookLogin, and checks that the credit stays "1000" with no errors logged.